When a video's icon list holds more than one "ac_thumb_detail" or "ac_thumb_main" entry, the thumbnail and detail image end up pointing at the last match. That can be the wrong picture. The first listed image of each kind should be used, so tiles and detail pages show the intended artwork.

Right now, the loop over videoDataTemplate.icons in BRIDAVIK_VIDEODATA assigns detailImage whenever an icon is named "ac_thumb_detail". It assigns thumbnail whenever one is named "ac_thumb_main". Every later match overwrites the earlier one, so a catalogue that lists several candidates leaves the last one in place. I want first-wins instead. I'll add a string.IsNullOrEmpty check on each target before assigning. That keeps the single pass and the else-if structure as they are. The other option is to break out of the loop once both are found. That is clumsier and does nothing extra for the duplicate case.

The edge case is a value already set before this loop. The guard would then keep it, which is probably what we want, but I should check where detailImage and thumbnail are set earlier. An entry with an empty url would also let a later match through, and that seems acceptable. A test should load a catalogue with duplicate thumb entries and assert that the first URL is the one cached.